Exceptions caught in the data-access classes are logged under inconsistent layer tags. Some use DataBaseManagment and others DataAccess, so filtering logs by layer misses errors from the same tier. All DAL failures, including those in this Insert for axCashBlockMogodiBank, should be logged under one data-access layer tag.

Insert(axCashBlockMogodiBank _Ins) has two catch blocks. The inner one covers opening the connection through commit and sets CanNotAccessDB. The outer one covers building the command and parameters and sets UnhandledError. Both call Utility.Logger.Log with LogLayer.DataBaseManagment. Sibling classes for caller IDs and printer positions log through cynevo.Setup.Utility.Logger with LogLayer.DataAccess instead. The same tier therefore reports under two different layer names, and anyone grouping errors by layer gets a split picture. I'm settling on LogLayer.DAL for every data-access catch. I'm not picking either of the existing names, because neither is used everywhere. I should confirm the DAL member exists on both Logger enums, Utility's and cynevo.Setup.Utility's, or this won't compile.

Only the layer argument changes. The status codes, the method-signature message string and the control flow stay the same, and nothing is rethrown. The Delete, Load and LoadList methods in the other DAL classes need the same edit, including the nested InvalidArgument catches. A test should force each path and check that the logged entry carries LogLayer.DAL while the returned status is still CanNotAccessDB or UnhandledError. For example, a bad connection hits the first path and a null _Ins hits the second.